The view model that manages the main window's tabs exposes its currently selected tab under the name SelectedTab1. There is only one selected tab, so the trailing "1" is confusing and suggests a second one exists. I want the property and its backing field to have a plain name, with change notifications and every place that selects a tab (startup landing page, software-update tabs) still working. Tab selection in the UI must behave exactly as it does now.

MainViewModel keeps the active tab in _selectedTab1 and exposes it through SelectedTab1. The setter only assigns and raises OnPropertyChanged("SelectedTab1") when the new value differs from the current one, so setting the same tab again stays silent. The constructor sets it to the "LandingPage" MainInner instance after adding it to TabItems. The serial-port handling sets it to the port's "softwareUpdate" instance, but only for update-mode tabs. Normal device tabs are added without being selected. The numeric suffix carries no meaning that I can find, so this is a pure rename.

I rename the field, the property and the two assignment sites together. The risky part is the string passed to OnPropertyChanged. It is a literal, so the compiler will not catch a mismatch, and a stale name would make WPF quietly ignore the notification. I change it in the same step so it matches the new property name exactly. Switching to nameof would guard against this kind of drift, but I keep the existing literal style and only correct the text. The inequality guard and the selection logic stay as they are.

Anything that binds by name needs a look, most likely the XAML for the tab control's selected item. WPF binding errors only show up at runtime as trace output, not as build failures. A test should create the view model and check that the landing page is selected. It should check that assigning a different tab raises PropertyChanged with the new property name, and that assigning the same tab again raises nothing.